The copy constructor of NetApiOpcDaServerStatus, and the one that takes an Exception, only validate their argument and leave every field at its default. A copied status loses its state and info, and an exception status never reports the error. Both should produce fully populated statuses.

Right now two of the NetApiOpcDaServerStatus constructors call ContractUtils.RequiresNotNull and then return. The copy constructor ends up with a null _exception, no _serverStatusInfo and a default ServerState. The exception constructor drops the exception it was given. Anything reading IsOk or the state of such an object probably sees a misleading default instead of the real condition. The overload that takes a ServerStatus is the one that presumably does fill things in, and these two need the same treatment.

For the copy constructor, I copy the private fields _exception and _serverStatusInfo straight from the source, which is allowed within the same class, and copy ServerState through its property. For the exception constructor, I store the exception, explicitly null _serverStatusInfo, and set ServerState to NetApiOpcDaServerState.Exception. Tests should check two things. A copy matches its source in state, exception and info. An exception-built status reports the Exception state, keeps the same exception instance, and has no status info. I still need to confirm how IsOk derives its value from these fields.